The scene builder sets up the WeltezaServers connection test without saying whether it sends an update or a first registration. Updates are now signed with the player's stored key, which the fresh test player does not have. The test must register cleanly instead.

Today BuildTestWeltezaServersConnection creates the object with a WeltezaServersConnection, adds a TestWeltezaServersConnection and wires only "conn" through SceneTools.Set. The test's "update" field keeps whatever default the component has, which still needs a look. The POST overload now signs an update with the stored key, as the GET version does, rather than with an empty string. A test player that has never registered has no token, so it has nothing to sign an update with. The test should state outright that it sends a first registration.

I could change the default on the component itself, or give the test player a token first. But a token only exists after a registration, and the scene builder is where the test's wiring already lives. So I keep the added component in a local, set "conn" and then set "update" to false. The summary comment should also explain why update is off. I still need to check that SceneTools.Set copes with a bool field named "update". A test should pin down that the built scene has conn wired and update false. It should also check that the request then carries Content-Type but no Auth-Signature header.